The settings file location is spelled out separately in several places. The loader and the tests each combine the settings folder with "userSetting.json" themselves. If the file name or location ever changes, the tests could quietly write somewhere the loader no longer reads. The path should be defined in one place that both rely on.

Right now DavSettings.LoadDavSettings reads the file by combining SettingsFolder with "userSetting.json". The test helper that seeds settings repeats that same combination before calling _module.OnConnection. So does the test that overwrites the file with unreadable content before reloading. The path only agrees because three call sites happen to repeat the same literal. I'll add a SettingsFile property next to SettingsFolder that returns the combined path. The loader and both test writes will use it. This keeps the tests pointed at exactly what the loader opens. A private constant would work for the loader but would leave the tests duplicating the string.

Behaviour doesn't change, because the resulting path is identical. The existing tests should still pass as they are. They seed valid JSON and then unreadable "x" content and check the outcome, which now guards the shared path too. Anything else in the project that writes the settings file probably still builds the path by hand and needs a look.